When a report runs without types set through CargarParameters, it reads the "Incluir" check boxes for resource types. The resulting type set is then kept on the report, and so are the explosion parameters built from it. On later runs the user's new check box choices are ignored. Each run should reflect the check boxes as they are at that moment. Types or parameters supplied by a caller should still win.

Today, when TiposDeRecursoAdmitidos is null, the report fills it from ObtenerTiposSeleccionados(). When parametrosDeExplosion is null, the report assigns it a new ParametrosDeExplosionArgs at HastaRecursoBasico built from those types. Both are fields, so after the first run they are no longer null. The next run skips both checks and reuses the stale set. The only signal for "caller supplied this" is overwritten by the report's own defaults, and that is the cause. I keep the values in locals for this run instead: tiposAdmitidos from TiposDeRecursoAdmitidos ?? ObtenerTiposSeleccionados(), and parametros from parametrosDeExplosion ?? a new instance. The fields then stay null unless someone outside set them. I could instead reset the fields after the run, but an exception would leave them set, so locals are cleaner.

The same pattern exists in the other reports that build explosion parameters (Actividad and DeProyecto levels), and they need the same treatment. The comment about the check boxes needs rewording as well. A test should run the report twice and change the check boxes between the runs. The second explosion must use the new types. A caller-assigned set or parameters object must still be used unchanged.